In the repayment calculator, typing a repayment of 300 (which takes four payments) and letting the date picker report its date back snaps the repayment down to 250. It should stay 300, so a user's typed amount isn't silently overwritten by a round-trip through the picker.

Today ChangeCalendar in RepaymentCalculatorViewModel returns early only for a null date. For any other date it recomputes the repayment that finishes the balance on that date, rounded up to the cent. When the user types 300, the picker shows the date that 300 gives (RepaymentDateAdjuster) and can raise DateChanged with that same date. ChangeCalendar then treats it as a fresh choice and back-solves the smallest repayment that still hits that date. That is 250 rather than 300, because several amounts land on the same number of payments. So the user's value gets replaced.

The fix is a guard that also returns early when date.Value.Date equals RepaymentDateAdjuster. That way, an echo of the date the current repayment already produces changes nothing, while a genuinely different date still recomputes. I'll note this in the doc comment. The test sets 300 through the field's ValueChanged, invokes the picker's DateChanged with its own Date, and asserts the field still holds 300.